When a server notice carries a list of item rewards, the text the player sees shows only the last reward instead of all of them. Separately, a notice that names a link id missing from the link config makes the handler fail rather than fall into its existing handling for a missing link. Both should render correctly.

In the notice-parsing handler, the reward branch splits rewardTxt on ';', then loops over each entry and builds an item link string with the item id, name from ItemContainer, and count. Each pass assigns that string to txt, so earlier rewards are overwritten and only the final one survives, which the existing comment even admits. I'll make each pass append to txt instead, so every reward shows up as its own clickable link in order. The comment needs updating to match. I should probably check that txt holds what should come before the rewards on entry to this branch.

In the link branch, linkCfg is read by indexing LinkContainer.Dic with the goto id, yet right after there is a null check that is meant to handle a missing entry. Indexing a dictionary with an absent key probably throws rather than giving null, so that check never gets its chance. Using TryGetValue leaves linkCfg null on a miss and lets the existing return path run, though that path still drops the whole notice. A test should cover a multi-reward notice producing all links and an unknown link id not throwing.